The Ele.me sync helper in Ixdenex.MiddleWare.Service.OtherUtility probably does not build. Its item-sync, stock-upload and spec-stock paths build their results from generic types with unclear short names (cz, m, de) that do not seem to be real types. The helper needs to compile and keep the same success and failure results, so that item and stock sync to Ele.me can run again.

Four spots in this file construct values from the generic types cz<bool, List<string>, string>, m<bool, string> and de<int, string>. SyncItem uses the first on both its success path ("成功") and its catch path (false, an empty list, the exception text). UploadStock's catch uses the second to return false with "饿了么数据同步异常". The spec-stock loop wraps a count and a map_id in the third before passing the list to UpdateSpecStock. The names are unclear, and I expect none of them to resolve to a type in the project. The shapes, though, match System.Tuple exactly, and the surrounding methods most likely declare Tuple return types already. So the fix is to construct Tuple<bool, List<string>, string>, Tuple<bool, string> and Tuple<int, string> in the same positions with the same arguments. I am not adding wrapper types with those short names, because that would only keep the confusion.

One part still needs a check. UpdateSpecStock takes a List<object>, so I have to see how it reads each element. It may cast each one to Tuple<int, string> or serialize it, and a serialized Tuple comes out as Item1/Item2. The recursive page + 1 call and the error logging through WriteErrorLogToDb stay as they are. A test should confirm three things: SyncItem's failure path returns false, an empty list and the exception text; UploadStock's failure returns false with its fixed message; and the spec-stock call sends the count and map_id in the expected order.